The timestamp and time-period display formats use a mix of names that say nothing consistent about how much detail they show. Some are size words (Short, Long, Full), some are units (Year, Day, Minute), and some are vague (Default, LocalDateTime, Relative). When adding an inline timestamp or period, it is hard to tell which option gives coarse text and which gives exact text, so screens drift apart. The formats should be named and chosen by precision level, and every component should move onto that scheme with the same visible detail it has today.

In this admin import panel, the last-import end time is rendered through InlineTimestamp with TimestampFormat.RelativeLong and a FullDateTime tooltip. Its duration goes through InlineTimePeriod with TimePeriodFormat.Short and a Full tooltip. Elsewhere, callers pick Long, Year, Day, Minute, Default, LocalDateTime, Relative and Unix. None of these names say how much detail appears, so I am recasting both enums around precision. For each call site I choose the level that matches what the old value meant. RelativeLong becomes the high-precision relative form. Short becomes low precision and Full becomes high precision. Long and Minute become medium precision. Year becomes low precision. Day becomes low precision without weeks, because the ban expiry wants a day count that still reads naturally for something like 400 days. Default and LocalDateTime both become LongDateTime. Unix becomes full date-time with seconds.

I am not keeping the old names as aliases. Two naming schemes side by side would bring back the confusion, and renaming every caller lets the compiler find each one. FullDateTime stays as it is. While touching this file, I am also fully qualifying ClanImportResultInfo and IClansImporter with global::QuareRix.StalcraftClan.Clans. Under the UI.Components hierarchy a bare Clans. prefix can bind to the UI.Components.Clans component namespace instead of the domain namespace. The explicit path removes that ambiguity and changes no behaviour.

Every other InlineTimestamp and InlineTimePeriod call site has to move in the same pass: the clan and character settings, the character stat display, and the admin storage view. So do the formatter implementations behind the enums, which are probably in the Globalization namespace. In the storage view, the comment still describes a Unix-format tooltip, so it needs a look once the tooltip format changes. Tests should pin down the text each precision level produces for representative periods and instants. That includes a period long enough to cross a year, and both past and future relative timestamps, so the renamed values keep rendering what their predecessors did.